The daily campaign map node overlay still calls the daily campaign dialog with a `startIfPlayable` argument that the dialog's `Show` no longer takes, so it fails to build. Tapping a node must still work as before: an actionable dialog, or an immediate start, for a new day, and an information-only dialog otherwise.

On a tap where `lastStartedIndex` differs from `dayIndex`, the overlay calls `DailyCampaignDialog.Show(dayIndex, startIfPlayable: false)`. It attaches an `OnClickAction` handler if a popup comes back, and per the comment the battle starts at once if none does. In the other branch it calls `Show(dayIndex)` with no flag. The named argument no longer matches the dialog's signature, which now takes an `infoOnly` flag. So the first call won't compile, and the bare call in the else branch quietly takes whatever default `infoOnly` has.

I pass `infoOnly: false` on the actionable path, because that path relies on a button handler and possibly an immediate start. I pass `true` explicitly in the else branch so it opens a read-only dialog whatever the default is. I'm not adding a shim overload to the dialog, since only this caller is affected. I should still check how `Show` decides to return null when `infoOnly` is false. A test should pin two things: the new-day tap either returns a dialog with an action or starts the battle, and the else branch never offers a start.